Chat lines that arrive with a background colour are broken in the chat scroll view: the background tint does not show, or the line ends up in a bad state. Coloured-background messages, like a tinted server welcome, should display both their text colour and their background.

Right now the chat-adding code creates a Text node under scrollRect.content through LoadTextMeshProUGUINode and sets its colour. When backgroundColor is not default, it then calls AddComponent<Image>() on that same GameObject. Unity allows only one Graphic per GameObject, and Text is already one, so the Image cannot be added and the background colour is lost. Instead I will make a separate node under the content with CreateNode. It holds the Image with the background colour and a VerticalLayoutGroup so it sizes around its child. The Text then goes under it as a child. With no background colour, the Text still goes straight into content, as it does today.

Because the line's structure changes, the existing test has to change too. The last child of content is now the background node. The test should check that its Image alpha is 128/255 and that the Text colour, found with GetComponentInChildren, is yellow. I still need to confirm that CreateNode(parent, name, true) really adds an Image.